When the main window is closed through the Exit menu item and the user confirms, the app stops the other senders but leaves the Excel price feed running. Exiting should also tell the Excel feed to stop, so no feed work carries on after the window is gone.

The exit test clicks mnuexit and answers Yes. It then checks that the Brasatix delay is saved, that the window is disposed, and that MainModule.gflag2 is set, which is the stop signal another loop watches. Nothing tells the Excel feed to stop. That feed is probably the loop that polls gflag6, so after exit it can keep running against a form that no longer exists. The likely fix is for the exit handler to set gflag6 next to gflag2. This matches how the existing stop signal is already raised, so I would follow that rather than add a separate shutdown path.

The test should clear gflag6 before the click, because shared module state may still be set from earlier tests. After exit it should assert the flag is True. I still need to check whether other close paths, such as the form's closing event, should set the same flag.